The NX1 algorithm rule fetches the wrong option list. When it rebuilds the NX1 factor options, and when it re-sorts them, it asks the option factory for the half-step list rather than the NX1 factor list. That gives the wrong set and order of factors. There is also ambiguity between same-named types, such as ChipSeries, ItemType and Section, which keeps the file from resolving cleanly. The NX1 factor entries should match the factory's NX1 factor list.

Right now the rule sets the NX1 algorithm on each item. It then calls OptionFactory.GetList<VoiceEncodingFactor>(ChipSeries.NX1, ItemType.HalfStep) to get the full factor set. Later it sorts ViewModel.NX1Factor.List with a Comparer built from that same HalfStep query. The list being built is the NX1 factor list, so the half-step item type is the wrong key. Both call sites need ItemType.NX1Factor. If only one changed, the entries would be built from one list and ordered by another. Entries missing from the comparer's list would then probably sort unpredictably. I keep the existing sort-back approach, because added entries land at the end and need to return to factory order.

ChipSeries, ItemType and Section also exist in more than one imported namespace. So I add using aliases that pin ChipSeries and ItemType to Quaneno.VoiceEncoder.Core and Section to Quaneno.Audio.Gui.Core. That is a smaller step than fully qualifying every use. Sibling files are getting the same aliases, along with renamed enum members such as ChipSeries.NX1 and ChipSeries.Unknow. A test should check that after the rule runs with an NX1 algorithm, NX1Factor.List contains the entries of the NX1Factor list, in the factory's order.